The auto-update check builds its request URL from the configured service URL, even though the REST client it uses is already pointed at that service. The result is a doubled or wrong request target. The check should reach the configured update endpoint, with only the component id query added.

Right now the update check starts from AutoUpdateConfiguration.Current.Url. When ApplicationComponentId is set, it appends "?ApplicationComponentId=..." to that URL and passes the full string to RestClient.Get. The client is probably set up with the service URL as its base address. If so, the configured URL gets applied twice: either it is combined onto the base a second time, or it only works when Url happens to be absolute. I can still build a URL relative to the base address, so I'll pass just the query string and let the client supply the endpoint. I'm keeping the existing null checks on ApplicationComponentId. It cannot be null here, because the enclosing check already requires ApplicationComponentId to be non-null, so the relative URL is never left empty.

Other files need a look too. Wherever RestClient gets its BaseAddress has to use AutoUpdateConfiguration.Url, and that probably lives in the client's construction or configuration code. A trailing slash on the configured URL also matters, because a bare "?query" resolves against the full base path. A test should check that the outgoing request URI equals the configured URL plus "?ApplicationComponentId=<id>", with no duplicated path segment.